The Diffie-Hellman secret derivation code, along with the ElGamal, RSA and DSA key code, calls big-integer and native-constant members whose names are single letters or meaningless, such as V(), j(), cej and the one-letter arithmetic methods. Nobody can tell from the call sites which key-derivation function is chosen or what byte form a number is turned into. I want every such member renamed to say what it does, everywhere it is used, with no change to any output or exception. That makes the crypto paths reviewable and lowers the risk of wiring the wrong derivation or arithmetic step.

Today the shortest `DeriveSecret` overload passes `BCryptNative.cej` as the derivation name. The doc comment says that function takes no hash or extra data, and its result is byte-reversed before it is returned. The hash overload passes `BCryptNative.j` with a hash name and optional prepend and append bytes. Inside the general overload, the same two constants decide two things. One is whether the parameter buffer descriptor is filled with `KDF_HASH_ALGORITHM` and the hash name. The other is whether `Array.Reverse` turns the little-endian secret into big-endian order. Every number reaches the native blob through `BigIntegerValue.V()`, and `PadToLength` then pads it to `keyLength`.

The problem is only readability. The comments already explain what these members do, which is the sign that the names do not. `cej` versus `j` is the one choice that decides whether the result gets reversed and whether parameters are sent, and nothing about the names hints at that. I plan to name the constants after the derivation behaviour: `KdfTruncate` for the reversed, parameterless one and `KdfHash` for the hashed one. `V()` becomes `ToSignedBytes()`. The ElGamal comment says the integer form drops the leading zero byte, so this is probably a minimal signed big-endian encoding, and the new name should say so. I do not want a name that suggests fixed-width or unsigned output.

I could add descriptive wrappers and keep the old members as aliases, but then two spellings of each operation would live side by side and the unclear one would keep spreading. A plain rename across the project is cleaner. The build enforces it, because any missed call site stops compiling. The same pass covers the other `BigIntegerValue` members used nearby: `T()` becomes `ToInt32()`, `j()` becomes `GetBitLength()`, the two-argument `j` becomes `PowerMod`, `X`/`P`/`O`/`I` become `Minus`/`Times`/`Modulo`/`Plus`, `rD` becomes `CompareWith`, and the constant `cdk` becomes `One`. These are used in ElGamal import, decryption and encryption, and in RSA's CRT path and key-length checks. Further files probably use them too, and I still need to search for every remaining reference.

One detail needs care. `kdf == BCryptNative.KdfHash` compares strings by value, and the public overload accepts any `kdf` string from callers. So the constants must keep exactly their current string values; only the field names change. If a caller passes a literal equal to the old value, it must still get the parameter buffers and the reversal exactly as before. Overload resolution between `j` with no arguments and `j` with two arguments currently separates bit length from modular power. After the rename these are distinct names, so a call that used the wrong arity before would now fail to compile. That is worth watching for while fixing call sites.

The `keyLength` rounding uses `primeBytes.Length` after conversion. Because the conversion method keeps its behaviour, the rounding, the blob size of `8 + keyLength * 4` and the padding all stay the same. No error code or message text changes either, including the 1003 "Cannot open Diffie Hellman algorithm provider." exception.

Tests should pin down that outputs are byte-for-byte stable. That means checking both `DeriveSecret` overloads against fixed parameters, including that the truncate path still returns the reversed order and the hash path still honours the prepend and append bytes. I would also cover an RSA CRT decrypt against the direct private-exponent decrypt, an ElGamal encrypt and decrypt round trip, and a DSA public key encoding compared with a stored DER blob.